The earthquake-source filter preference, a multi-choice dialog with an "all sources" row at position 0, is hard to read. Its locals have cryptic or misleading names: `glv`, `adialog`, `aDialog` and `ctv`, and `categoryName` for what is really a source name. It also has a leftover local that nothing uses and casts that do nothing. The neighbouring distance, depth and search code has the same kind of clutter, including a misspelled `searManager`. I want these names to say what they hold and the noise gone, with no change in how the filter or summaries behave.

The filter preference builds a multi-choice dialog and restores the saved selection once the rows exist. After a short `Task.Delay(250)` it reads the "filter_source_" setting. If the setting is empty, it checks row 0. Otherwise it maps each saved code to a name through `Sources` and checks every adapter row whose text matches that name. `OnClick` makes row 0 exclusive. Checking row 0 clears the other choices and un-ticks the visible rows. Checking any other row unchecks row 0. `UpdateSummaryAndSetting` then walks `CheckedItemPositions` to rebuild the stored value and the summary. None of that logic is wrong. The problem is that the names hide what each piece is.

The renames are direct. `glv` holds the dialog's list view, so it becomes `listView`. `adialog` and the parameter `aDialog` are both the cast `AlertDialog`, so both become `alertDialog`. `ctv` is a row of the list, so it becomes `row`. `categoryName` is the misleading one: it holds the display name of a source looked up in `Sources`, and nothing here deals with categories. `sourceName` matches both the setting key and the dictionary it comes from.

`OnPrepareDialogBuilder` assigns `var dialog = Dialog;` right after the base call. The comment that follows says the saved selection is applied later in `ShowDialog`. The restoring code in that later step probably gets its own `dialog` value, so this early local looks like an unused leftover. I'll confirm the rest of that method never reads it before dropping it. Otherwise the compiler will tell me straight away. Rather than rework how the selection is restored, I'm only renaming within that block.

In `OnClick` the code casts `alertDialog.ListView` to `ViewGroup` before calling `GetChildAt`. A `ListView` already is a `ViewGroup`, so the cast adds nothing and can go. That holds for both the loop over rows from 1 up to the adapter count and the final line that sets row 0's `CheckedTextView` to checked. The `as CheckedTextView` casts stay, because the rows come back as plain views. I'm not touching the row-0 exclusivity logic or the `Adapter.Count` bound, so the checked state should come out exactly as before.

The same kind of cleanup fits the nearby files. In both `GetDistanceText` variants and in `GetDepthText`, the variable named `distanceText` only holds the unit word, kilometres or miles. `unitText` says that, and it no longer reads oddly inside a depth method. In the search fragment, `searManager` is a typo for `searchManager`. The `(View)searchView` casts passed to `SetActionView` are probably redundant, since a `SearchView` is already a view. `HideKeyboard` builds two throwaway locals only to pass them into `HideSoftInputFromWindow`, so that can become a single call with the same token and `HideSoftInputFlags.None`.

Since nothing should change in behaviour, a test should pin down current behaviour. With an empty saved value, only row 0 is checked after the dialog opens. With saved codes, the rows whose text matches the mapped names are checked, and unknown codes are skipped. Checking row 0 clears the others, and checking another row unchecks row 0. The stored setting and summary match what `UpdateSummaryAndSetting` produced before. For distance and depth, the text shows the same unit word and converted value in miles mode, and "AnyDistance" still appears where it did.